The XML doc comment on Entknacken in namespace Filter breaks a sentence oddly: "Der" stands alone at the end of one line, and the sentence carries on below. It should be re-wrapped so it reads evenly and stays easy to maintain. The wording must not change.

The summary for Entknacken explains the click-removal rule. Knacklänge sets how many levels are searched, starting from the finest. A value that exceeds the mean magnitude of its level and channel by more than 50/Empfindlichkeit times that mean is reset to it. The coarse remainder at the front stays as it is, and KnacksHören delivers only what was removed. The text is correct, but one line ends after the word "Der" and the next line begins "grobe Rest vorne…". That looks like an edit that was never re-flowed.

I only re-wrap the two lines so each fills the line width like its neighbours: "Der grobe Rest vorne bleibt, wie er ist. Mit KnacksHören" and then "wird nur das Entfernte geliefert." No word changes and the method body is untouched, so behaviour stays the same. A test for this would not be meaningful; it only needs to compile. The preview test change in the other file is separate work and has no bearing here.